The favourites page hands off to its view model inconsistently. Opening it from the all-points list sets an unexplained numeric flag and passes only the point's name, not the point itself. Arriving from the main page runs the same command as a tap, but with a bare string where a tap passes a favourite item. Both routes should behave like a tap on the matching favourite, or edit the actual stop from the current order, so the favourites flow is predictable and maintainable.

Right now the page builds a FavoritesIdViewModel and drives it through a generic Command. A tap executes it with a FavoriteItem. The MainPage query path executes it with the raw id string, so the handler must cope with two argument types. The AllPointsPage path sets ID_IdentifierForIDVM to 1, copies the id into Title_IdentifierForIDVM and EditedPoint, and leaves the view model to work out later which point that name means. I am switching the page to FavoritesPageViewModel, which has a named GoToAddFavoritePageTappedCommand, an IsEditingMode flag and a TempPoint. That way the page resolves the real objects up front. For editing, it looks up the point in MainVM.OrderVM.Points (reached through the AppShell cast, as other view models already do) where Main equals the id. From the main page, it picks the FavoriteItem whose Type equals the id and passes that, so the command always gets the same type. I prefer this to keeping the string fallback in the command, because one argument type is simpler to reason about. The file also needs the LINQ, Xamarin.Forms, Models and ViewModels usings.

Both lookups use FirstOrDefault, so an unknown name or type gives null. I need to check that the command and the editing UI tolerate a null item or TempPoint. The XAML bindings probably still point at the old view model's members and need a look. A test should check that an AllPointsPage query sets IsEditingMode and the matching TempPoint, and that a MainPage query runs the command with the item of that Type.